The test helpers can start a level, but they cannot reliably test combat, damage, continue or restart. Static game state carries over from one test to the next, so the result can depend on test order. The "continue only on every other death" rule is the clearest case. The helpers also cannot put an enemy in front of the ninja. Each test should begin as a fresh program start would, with runs starting the same way a restart starts them, and tests need a way to bring out pooled enemies the way the game does.

Right now `Load` only writes `nvAtual` to PlayerPrefs, loads the scene and steps one frame. `Play` then finds the `MoveJogador` and calls `Vai()`, as if the play button had been pressed. Statics survive between tests in the same process. `MoveJogador.telaEspecial`, `mostrarMissoes.mostrado` and `tiraLife.podeReviver` keep whatever the last test left behind. After one continue, `podeReviver` probably stays false, and a later game-over test would then see no continue offered.

I'll reset those three fields in `Load` to the values a fresh launch has. `podeReviver` is private static, so I set it through reflection rather than widen it in game code just for tests. If that field is ever renamed, the reflection call will throw, and that failure will at least be loud.

For `Play`, I'd rather go through the restart path than call `Vai()` directly. Setting `MoveJogador.irLogo` before loading should make the scene start the run by itself. The restart test can then check that the run is running (`canvas1` active, `podeIr` true) the same way a real restart starts it.

To spawn enemies, I mirror `RespawInimigos`. I take the first inactive entry in `inimigosX[kind, x]` and move it into place. A cactus also gets `moverse` set to left and `cactoMorte.Reviver()`; every other enemy gets `inimigoMorte.Reviver()`. Then I activate it. The loop has no bound, so a full pool ends in an index error rather than hanging. Whether the stone takes the cactus branch depends on its tag, which still needs a look. The tests should pin down that shots kill each enemy kind, that contact damages the ninja, and that continue works on alternate deaths only.